Column key documentation labels a column as "Primary" whenever its index is backed by any unique key, so ordinary unique constraints show up as primary keys. Only columns whose index relates to an actual primary key should get a "Primary" entry, so the generated docs describe keys correctly.

Right now the column builder adds a "Primary" KeyModelInfo for a SqlRelationalIndexModel whenever RelatedKey is non-null, RelatedKey.Object is a UniqueKeyModel, and the index's Columns contain a column whose Name matches. A plain unique constraint is also a UniqueKeyModel, so it passes the type check and is reported with the primary-key description. The cause is that the type test is being used in place of asking whether the key is primary. I'll keep the type check but bind it to a variable and also require uniqueKey.IsPrimary. Replacing the type check with some other lookup would be a bigger change than needed.

The index documenter has the same condition and needs the same fix. Both code comments should say "primary key" rather than "UniqueKeyModel". A column can still collect a Primary and a ClusteredIndex entry from one index. Tests should cover both kinds of key. A primary-key index must still yield "Primary". A non-primary unique key must yield no Primary entry. A null RelatedKey must add nothing.